After sending a file through the send window and pressing the outcome button, the outcome window should open and the main window should be usable again. Today the flow does not finish cleanly: the outcome window is not reliably reached and the main window can stay disabled.

In Form_InvioSS, btnRicevuta and BtnEsito set pubRisposta and then hide the form with Me.Visible = False. The intent is to end the modal session while keeping the instance alive so the caller can still read pubRisposta. Hiding a modal form is an indirect way to end ShowDialog, and it probably does not return control the way the caller expects, so the main form is left disabled. Setting Me.DialogResult = DialogResult.Cancel ends ShowDialog in the normal way. It still does not dispose the form, so pubRisposta stays readable. I prefer this to Close, which the existing comment deliberately avoids. btnOpenPDF in Form_EsitoErrori uses the same hiding pattern and gets the same fix.

The Finestre test helper currently calls Close on every window it handles. Once a dialog has ended by its own button, that window should be left as the program leaves it, so the helper should close it only if it is still visible. A test should open the send window in test mode, click btnINVIO and then BtnEsito, and check three things: Form_InvioSS opens, Form_EsitoErrori opens next in that order, and the main form is enabled afterwards.